On the model-curve board, several things go wrong. If one profile file in the folder has a bad header, every row after it keeps its listing dates and never gets the details from its file. A reader that fails partway leaves its file open. Clicking the empty last row of the file grid throws. Collapsing and re-expanding a folder in the tree lists its subfolders twice. Each file should be handled on its own and always released. A click on the blank row should do nothing, and the tree should show each subfolder once however often it is expanded.

Right now the routine that fills the file grid wraps its whole loop over rows 0 to RowCount - 2 in one try/catch. For each row it opens a StreamReader and converts the first two header lines with Convert.ToInt32. It then reads the details into the row and overwrites column 1 with the file's date. If any file has a non-numeric header, the exception jumps straight to the catch outside the loop. The rows after it keep their listing dates. That reader is also never closed, because Close is only reached on the success path. ReadChannelsMaxXMaxY has the same leak. It reads NMaxX, channels and StoveName, and if that fails the reader stays open while the Pub values keep what they held before.

For the grid I move the try inside the for loop, so each row gets its own try/catch. The reader variable is declared before the try, and a finally closes it when it is non-null. A bad file then leaves only its own row untouched and the loop goes on. The early return inside the loop still leaves the whole method. The reader has not been opened at that point, so the finally has nothing to close. I keep the existing comment about the header throwing, but reword it to say that the row keeps its listing dates and the loop moves on. ReadChannelsMaxXMaxY gets the same treatment: a reader declared outside the try and closed in a finally. It keeps its empty catch, so the old values survive a bad file. I could use using blocks instead, but the explicit finally matches the style of the file and keeps the null check obvious.

FileListView_CellClick only rejects RowIndex -1. The last row of the grid is the empty placeholder, and its cell Value is probably null. Calling ToString on it throws, and Substring with IndexOf(".mvt") would fail anyway. I narrow the guard so the index must also be below Rows.Count - 1, which skips both the header and the placeholder. I update the comment to say both are ignored. Pub.SecondFileName is then left as it was, which is what a test can check.

In the tree's expand handler, each child of the expanded node with a Tag path gets filled with its subdirectories. Nothing checks whether that child was already filled. Expanding, collapsing and expanding again appends the same subfolders a second time. I add a check that skips children which already have nodes. A folder with no subfolders has zero children and gets rescanned on every expand, but that adds nothing, so it is harmless. Clearing and refilling would also work, but it would throw away deeper nodes the user has already opened. The Tag already holds the path, so there is no spare place for a "filled" marker.

What I don't change: the date formatting without zero padding and the column layout stay as they are. The Tag == null skip for nodes without a path, such as the user-home node, also stays.

Tests should open the board against a folder with a curve in it. One test expands the "ndMyComputer" node, sums the grandchild counts, collapses, expands again, and checks that the total is positive and unchanged. The other sets Pub.SecondFileName to null and raises a cell click on the last grid row. It asserts that no exception comes out and that SecondFileName is still null. A further useful test would put a bad-header file ahead of a good one and check that the good row still gets its file date.